On the customer-merge screen, when a customer file has no linked patient (empty or 0 patient number), the duplicate-patient check writes the customer number into the patient box. The merge then saves that number, so the main file gets linked to a patient it never had. An unlinked main file must stay unlinked after merging.

Right now the check reads tb1CustomerBeterSys and tb2CustomerBeterSys. If either is empty or "0", it overwrites the textbox with the matching customer number, then compares the two textboxes and marks both orange when they are equal. The fallback is only meant to let two files without patient numbers be compared by customer number. Because it changes the visible Text, though, whatever later reads that box probably sees the customer number as a real patient number. That is how the main file ends up with CustomerBeterSys set to its customer number and not 0.

My fix is to do the trimming and the fallback in local strings, patient1 and patient2, and compare those. The textboxes stay as the user left them. I am not resetting the boxes after the comparison, because that would be fragile. The orange marking and the comparison behave as before, and I am updating the comment to say the fallback applies to the comparison only. A test should merge two customers with patient 0, expect no errors, and check that the main customer's CustomerBeterSys is still 0.